Popups that go through the popup manager's queue never appear. Whenever the manager decides it is a popup's turn, for any type (settings, player info, Christmas activity views, jackpot and so on), it only logs "no popup builder for …" and reports failure. Queued popups should open one at a time, each type showing its own view, and they should respect the scenes each popup applies to: hall-only ones are dropped when leaving the hall, room-only ones wait for the room. Until this works, nothing shown through the queue reaches the player.

Today the manager's Open(PopupInfo) is a switch on info.type that has only a default branch. That branch logs the warning and returns false. The queueing, the scene filtering through IsApplyScene, the canvas parenting and the mask handling all exist around it, but nothing ever builds a view. The missing piece is a mapping from each PopupType to the code that loads and instantiates its prefab and then hands the object back through Add(obj, info).

The builders are spread over many classes. Some are static methods on views, such as SettingView and ChampionshipCellView. Others belong to singleton managers, such as PlayerInfoManager, ActivityManager and MessageManager. I could fill the switch with direct calls, but the manager would then take a compile-time dependency on every one of those classes. Several of the builder methods probably do not exist yet with a PopupInfo parameter; SettingView gets ShowSettingView(PopupInfo) alongside this work, and others still need a look. I would rather keep one table of PopupType to "Class.Method" and resolve it by reflection. A type whose builder is missing or not yet converted then logs the same warning and returns false instead of breaking the build. Adding a popup becomes one table entry plus the method on its owner.

Resolution works like this. I split the string on '.', look the class up with Type.GetType, and ask for a public static or instance method that takes exactly one PopupInfo. A static method is invoked with a null target. For an instance method I read the public static Instance property, with FlattenHierarchy so it is found through the singleton base, and invoke on that. Type.GetType with a bare name only finds types in the calling assembly or mscorlib, so this depends on the owners living there. If any are elsewhere the lookup fails quietly and I get the warning, which is at least visible. Some names in the table are odd, like BankuptManager, FeedbackManage and havntActivity. They have to match the real identifiers exactly or that entry degrades to the warning. If a method is an instance method but its owner has no Instance property, GetProperty returns null and the call throws, so each instance-method owner should be checked. Exceptions thrown inside a builder will arrive wrapped in a TargetInvocationException.

Importing System and System.Reflection makes Object ambiguous between System.Object and UnityEngine.Object. The existing Destroy and FindObjectOfType calls therefore need the full UnityEngine.Object qualification.

On the other side, each builder has to put its object through Singleton<PopupsManager>.Instance.Add(obj, info), passing along the same info. That lets the manager attach it, parent it under the PopupCanvas and later close it. For settings, ShowSettingView loads the prefab through the AssetManager, sets Setting.settingState to true and adds the instance. The other listed builders need the same shape, and that still needs checking.

Tests should pin the behaviour down end to end through the Setting type. Queue three settings infos while in the hall, one of them room-only, and only one view may be open at a time. A click on the mask dismisses it and the next one opens; removing that one leaves no view and the mask inactive. A hall-only popup is destroyed on switching to the room, the waiting room-only one then appears, and moving to login clears everything. A second test should open the settings view and check its title, login text and volume slider wiring, which confirms the reflection path actually reaches ShowSettingView.